The Net page always measures a fixed set of public DNS servers. Users should be able to list their own servers in settings.json, for example a router, an ISP resolver or a local one, and have the Net page measure those. When nothing is listed, the public servers should still be measured.

Today AppSettings holds the window placement, the update feed and other options, but nothing about DNS. The Net page calls _internet.Measure() with no arguments, so the servers it measures are probably fixed to NetworkTuner.PublicDns. I want a nullable List<DnsServer> on AppSettings named DnsServers. It stays null unless settings.json sets it, so existing files behave as before. I am not defaulting it to a copy of the public list, because that copy would be written to disk and would then stop following later changes to PublicDns. MainWindow passes _settings.DnsServers into Measure. Measure becomes an instance method that takes the list and falls back to PublicDns when it gets null. A listed server should replace the public set, not add to it.

DnsServer has to deserialize from JSON with Name, Address and an optional Port, so I need to check that it has a parameterless constructor or a constructor the serializer can bind. The test should load settings.json from a temporary directory with three servers: one on a closed port, one local responder and one with a bad address. It then checks that only these three appear, ordered Local, Closed, Bad, and that the local responder gets a median.